The scale measurement service has tests for manual weighings and waist-to-hip ratio records. Nothing checks the two views a coach uses to judge a weight trend over a date range: the overview average and the distributed analysis. A regression in either would silently mislead the coach. I want a test that pins both. It should check that the overview averages every weighing in the range, including several weighings on one day. It should also check that the distribution reports each weight it shows with the number of days behind it.

The existing scale tests cover inserting and deleting manual measurements and WHR entries. GetAvgScaleMeasurementsByPatientIdWithDateRange and SelectScaleMeasurementsByPatientIdForDistributedAnalysis have no coverage. The sibling tests for blood pressure and glucose are gaining graph and distribution cases in the same spirit, so the scale side should match. I'll reuse the existing Screen.AddUser, Weighing and June3 helpers. The fixture is two weighings on June 3 (160 in the morning, 161 in the evening) and one on June 4 (158.4).

The overview should average all three raw weighings, not per-day values. That gives 159.8, which I assert on WeightPound. For the distribution, I expect one entry per day, and both days should be represented. The values I'll pin are 158 and 161, each with a SeriesCount of 1. So June 3 appears to be represented by its evening reading, and June 4's 158.4 appears as a whole-pound 158. I still need to confirm in the service how a day's weight is chosen and rounded before I lock those values in. If the rule turns out different, I'll adjust the expected weights rather than the fixture.

The distributed analysis probably reads GeneralDeclaration.BMIRangeDictionary. In the app, the client fills that dictionary through BodyFatRules.GetBMIValues, which the test doesn't run. So the test sets it explicitly to the adult-male bands: Underweight, Normalweight, Overweight and Obesity with their upper and lower bounds. That needs a using alias for the BMI enum, alongside the existing Devices alias. This is a global static, so other tests that depend on it should still be checked for interference.